The time label drawn at the mouse position on the chart's time axis formats a hovered bar's time on its own terms, not the way the chart captions a bar for its period. Hover labels should show a bar's time exactly as the chart does for that period, in the client's time zone, so the two never disagree.

Today the hover label takes the bar index under the cursor and looks up its exact time with GetTimeExact. It shows "-" when that lookup gives year 1, and otherwise passes the time to TimeIntervalUtils.TimeFormatter.FormatDateTime with a time interval, the context's time zone and the instrument. That formatter is a separate path from the one the chart uses to caption bars by period, which is probably why the hover text can differ from the bar's own caption. The tooltip date in another file is moving off TimescaleUtil to the same period-based formatter, so I want both readouts on one formatter.

I'll call Charting3.PeriodHelper.FormatDateByPeriod with the bar time, chart.CurrentTimeFrame.GetPeriod(), the session and DateCache.DCache from the current context. The year-1 guard and the dash stay as they are. A test should hover bars on intraday and daily periods and check that the label equals the bar's caption. It should also check that a bar with no time still shows "-".